The battle resource loader and several UI components use throwaway local and parameter names such as `obj`, `a`, `r` and `bol` for loaded assets, lookup results and status flags. Code that reads this way is hard to review and easy to misread, especially in the asset callbacks and the floor-settlement checks. Rename these to names that say what the value holds. Behaviour must stay exactly the same, including which lookups return null and which throw.

In this battle file, the shadow-load callback `onActorShadowAssetLoadFinish` takes its loaded object as `obj` and stores it in `mShadowAsset`. The two dictionary lookups, over `mActorAssetDict` and `mMountAssetDict`, read into a local called `a`. `IsActorAssetHasDeadBody` reads into `r`. None of these names tell a reader what the value is. I'll rename them to `asset` and `hasDeadBody`, since those describe the values directly. It is purely a rename: the TryGetValue calls, the early returns and the error paths stay as they are. The actor lookup still returns null for an empty id and logs and returns null for an unknown one. `GetMountAsset` and the dead-body check still throw UnityException with the same messages. The Chinese and Japanese comments stay untouched.

The same naming problem runs through other components, so I'm doing the pass across them all. Texture and model callbacks there take `obj`. The model instantiator uses `prefab` because it passes the value to Instantiate. In the star-tower window, `bol` becomes `allDefeated` because it is true only when every monster is defeated. Inside those components I'll also update the param doc tags and the comments that name the old identifiers, so they don't drift. Callback names are positional for delegates, so renaming the parameters shouldn't affect how the callbacks are registered. It is still worth a compile to confirm nothing else referenced the old locals. A test doesn't need new assertions beyond the existing behaviour: the null-versus-throw distinction between the actor and mount lookups should keep holding.